The change-password dialog still enables OK when the new password is empty, so a signed-in admin can clear their password by accident. The default password dialog does not allow this. Change-password should behave the same way: OK only for a non-empty password whose two entries match.

Today UserPasswordWindow enables buttonOk in TextBoxPasswordTextChanged whenever textBoxNewPassword and textBoxReenterPassword hold the same text. Two empty fields count as a match. ChangePasswordWindow inherits this rule unchanged, so typing a character and deleting it re-enables OK on an empty password. The user password window should probably keep accepting an empty password, so I can't just change the rule for every window. I'll add a protected virtual EmptyPasswordAllowed property that returns true in the base class and false in ChangePasswordWindow. This keeps the text-changed logic in one place instead of copying the handler into the subclass.

The starting state matters too. The constructor should set buttonOk.Enabled from EmptyPasswordAllowed, because no text-changed event fires before the user types. The subclass override is plain, so calling it from the base constructor is fine. The sign-in test should type a character, clear it, and assert that the AcceptButton is disabled. It should then still change the password to Torque#2 and sign in again with it.